A grid column with an Event shows a button in each row, but clicking it always passes the row's key to the applet method. Where the column holds its own value for the row, such as a model's number, the method should receive that value instead. The row's key should remain the fallback when there is no value.

Right now EventArguments handles a grid row's event by selecting the row whose index sits in parts[2]. It then returns gs.SelectedKey, or no arguments at all when that key is null. The event string the column button renders carries only the method and the row index, so the column itself never gets through. I'll have the button also send its column ID as a fourth part. In EventArguments, when there is a fourth part and a row is selected, I read the cell from SelectedRows[0].Cells by that ID. I use its value when it is non-null and fall back to SelectedKey otherwise. Keeping the fallback means columns with no value of their own, like the log history column, still get the key.

Edge cases are a missing cell, a null cell value, and older event strings with only three parts. All of these should yield the key. I'm assuming Cells returns null for an unknown ID rather than throwing, and that needs a check. The GridColumn docs and the rendering change go along with this. A test should cover a column with a value, one with a null value, and the three-part form.